On the question paper selector page, Save acts on every subject in the grid that already has setters. It deletes and rewrites their assignments and sends SMS and e-mail to those setters again, even when nobody touched them. Save should only act on subjects whose setters were chosen in the staff pop-up since the last Go or Save. Setters who were not reassigned should not get repeated messages.

The Save loop goes over every row of Fpuser's sheet and splits the Tag of column 5 into setter codes. It skips a row only when that list is empty. After Go, the grid load fills that Tag from the stored "setters" for each subject. So every subject that already has setters counts as one to save. For each of them it deletes from qpaper_setter and re-inserts, and it probably sends notifications again. Pressing Save twice, or after Go with no edits, re-notifies everyone. The grid has no way to tell loaded setters from setters just picked in the pop-up.

I'll use the cell's Note as a dirty marker. The grid load clears it, the pop-up's select handler sets it to "changed", and Save skips any row without that mark. Save also clears the mark once it handles a row, so a second Save does nothing for that row. I considered comparing the Tag against the database at save time, but re-picking the same setters should probably still count as a deliberate change, and the Note is the cheaper check. A row that is marked but has an empty setter list is still skipped, same as now.

The test should cover this sequence: Go with an empty subject filter, pick one staff member for the first row, then Save. It should pin that the alert reads "Saved 1 Subjects" with one SMS and one e-mail. It should also pin that only one new mail file appears, so earlier assignments are not re-sent.